The JSON wrapper models, starting with PolicyEdgeTransportNodeSwitch, treat two objects as equal when their JSON differs only in letter case. Yet their hash codes stay case-sensitive. Equality should honour letter case, so that values differing only in case, such as switch names, count as different. It should also agree with the hash code.

Today Equals on PolicyEdgeTransportNodeSwitch compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Case in JSON values is also meaningful, because a switch name in another case is a different value. I could make the hash case-insensitive instead, with a case-insensitive string comparer. That would keep the wrong equality semantics, so I will switch the comparison to StringComparison.Ordinal. This matches the existing hash and makes equality exact.

The same pattern recurs across the other wrapper models, so every one of them gets the same change. I will remove the comments about the case mismatch in all of them. Comparison stays purely textual, so key order and whitespace still matter, and a null _jsonString still throws in GetHashCode. Tests should pin down that JSON differing only in case is unequal, and that equal wrappers produce equal hashes.